The Modbus communication code hard-codes the width of a holding register, 16 bits, as a bare literal in many places. These include choosing between a single-register write and a mask write, working out how many registers a mapping spans, computing bit offsets when merging mapping values into a register block, and checking whether a bit field fits in one register. The scattered magic numbers make the intent hard to read and easy to get wrong when editing. The register width should come from one named, shared definition used everywhere, with no change in behaviour.

Today the transaction-creation code decides on WriteSingleRegisterRequest when the first mapping starts at BitPosition 0 and the occupied bit length equals 16. When merging values it takes (BitPosition + BitLength) / 16 and bumps the count if there is a remainder mod 16. It derives the block offset as offsetAddress * 16 plus a top-down distance, fullyOccupiedRegisterCount * 16 minus the end bit. That same distance is reused as offset2 for the source side of BitOperations.InsertByteData. Each of these 16s means "bits in one Modbus register", but nothing says so, and the same literal appears in the mask-write check (BitLength < 16) and in the parameter-mapping fit and alignment checks.

I want every one of these to refer to a single constant, ModbusMappingConstants.BitCountOfOneRegister. I am deliberately not restructuring the arithmetic. For example, I could fold the round-up into a ceiling helper or dedupe offset and offset2, but that would mix a refactor with a naming cleanup and risk subtle offset shifts. Keeping each expression identical except for the literal means the result is trivially equal as long as the constant is 16. I need to confirm that ModbusMappingConstants exists or create it, give it the value 16, and make it visible to the Modbus, ParameterMapping and TransactionCreation namespaces. I should also grep for remaining bare 16s in Modbus code, deciding case by case whether each means register width. Some may mean byte counts or unrelated sizes.

Edge cases are unchanged: a span ending exactly on a register boundary gets no extra register, and bit position 8 with length 8 still fits while length 9 does not. Existing tests should pass untouched. A useful test pins the constant at 16 and checks that mappings at bits 0 and 8, each 8 long, yield a single-register write, while bits 4–11 alone yield a mask write.